When a user opens the properties of an indoor unit in the new system (by double-clicking it in the Combination tree on the design screen) and clicks Rooms..., the floors-and-rooms window should open on the Rooms tab with its room grid ready to use. Under Mono it does not: the window comes up with the room grid not set up, because that tab gets loaded before its grids exist. Users cannot pick or check a room for the unit this way. The window should open with the Floors and Rooms tabs, the Rooms tab selected, and a fully built room grid.

In the PropertyMode.Room branch of FileProperty's setup, the code sets the title, then calls SafelyRemoveTab for the indices from 9 down to 0 other than the floor and room tabs to strip the unrelated tabs, and only after that calls floorInitialize and roomTabInitialize. Callers then select the room tab. On Windows this order is harmless, but Mono raises SelectedIndexChanged on the TabControl whenever a tab in front of the selected one is removed. That handler loads the now-selected tab, and it runs while the floor and room grids are still uninitialized. So the room grid is filled, or fails to fill, before its columns exist.

The simplest fix is to move floorInitialize and roomTabInitialize ahead of the tab removals, so any SelectedIndexChanged fired during removal finds the grids already built. I could instead suppress the event during removal, or reselect and reload afterwards. But that means touching the handler, and it could hide other loads that rely on it. Reordering the two calls keeps the handler as it is. The initializers probably don't depend on the tab pages being gone, since they work on the grids, but I still need to check that neither looks at tabpages or the selected index. I'll leave a comment explaining the ordering so nobody moves the calls back.

A test should drive the real path. It creates a design project, adds an indoor unit, and creates a system through the combination screen. Then it selects the system's node in _comboTree and adds the selected indoor unit from _comboIuGrid with _addButton. Next it selects the unit's child node and raises OnDoubleClick to open IndoorUnitProperty, and clicks _locatRoomsButton there.

When FileProperty shows, the test records the tab names, the selected tab, and the column count of _roomsGrid. Then it cancels out of each window and closes the design. The test should assert three things: the first two tabs are _floorTabPage and _roomTabPage, the selected tab is _roomTabPage, and the room grid has more than two columns, which shows it was actually set up rather than left at its defaults.